The service-layer base class that backs our generated API controllers has gathered some clutter in its get, get-collection, save and delete paths. There are casts that do nothing, such as casting an ActionResult's Result back to an ActionResult, or casting a value to a type it already has. There are temporary variables that are assigned once and returned on the next line, and one block is indented with spaces where the rest of the file uses tabs. The methods should read cleanly while returning exactly what they return today: the same status codes, payloads and side effects.

The get and get-collection methods in this service-layer base class await an inner call that returns an ActionResult. If its Result is non-null, they cast that Result to ActionResult of the container type and return it. Otherwise they take Value, return NotFound() when it is missing, and build a container through _dataObjectFactory.CreateDataSetContainer. The container is stored in a local, and in the collection path it is cast to the same type a second time before being returned. The save path copies result into dataToReturn, serializes that for _extensions.OnRequestAction, then returns it. The delete path's dry branch puts the DoDryDeleteAsync output in a local, ok, before wrapping it in Ok(). DoDryDeleteAsync keeps the dynamic DeleteAsync task in a variable before awaiting it, and keeps the serialized delete stack in a variable before returning it.

None of this is broken. The problem is that it reads as if something non-trivial happens at each step. The explicit cast on taskResult.Result is the worst case. ActionResult<T> has an implicit conversion from ActionResult, so the cast only restates what the compiler already does, and it looks like it converts between types when it does not. The double cast in the collection path looks like a leftover from an edit. The ok block is also the only place I can see in this class that is indented with spaces instead of tabs.

I intend to remove the redundant cast on Result and let the implicit conversion do the work. I will inline each single-use local straight into its return or its call site, and rewrite the dry-delete return with tabs. I will keep the one cast that matters, (TENTITY_CONTAINER) or (TENTITY_COLLECTION_CONTAINER) on the factory output. CreateDataSetContainer probably returns a less specific type, so the cast is needed for the implicit conversion to the typed ActionResult. Another option would be to change the factory's signature so the cast goes away. That reaches beyond this file and could affect other callers, so I am not doing it.

I need to check a few things so that behaviour stays the same. Inlining a dynamic await keeps the same semantics: the awaitable comes from theProvider.DeleteAsync either way, and evaluation order is unchanged. In the save path, the same object is serialized and then returned, so the payload sent to the extension hook does not change. Ok(await ...) still evaluates the awaited string before building the result. In DoDryDeleteAsync, serializing deleteStack.Resolved directly inside the return keeps the null check in front of it. Exceptions still flow into the same catch blocks, such as the ForbiddenAccessException handler, because every expression stays on the same side of its try.

Nothing else should need to change. No signatures move, and the only file touched is this one. It is worth a quick build to confirm the implicit ActionResult conversion resolves for both generic container types.

Tests should lock in the observable behaviour. For both get paths, check that a non-null inner Result is passed through as the same object, that a null value produces NotFound, and that a real value comes back as the factory's container. For save, check that the extension receives JSON identical to the returned body. For delete with dry set, check that the response is Ok carrying the serialized delete stack.